The Level5Timer script is noisier than it needs to be: its conditions carry doubled parentheses and the timer update is written as a verbose self-assignment. It should read cleanly and consistently with the other level timers and scripts, with no change in gameplay.

Right now Update adds Time.deltaTime to timer through a full self-assignment. OnTriggerEnter wraps each of its three comparisons against the "rekord5" PlayerPrefs value in an extra pair of parentheses. The first comparison reads with a 99999 default; the other two read with none. The parentheses do nothing and make the conditions harder to scan. The same pattern runs through Level4Timer, ResetGameLoader, menu, pickupwave and levelmanager, and LicznikCzasu has its for header split across two lines, so I am tidying them together for one consistent style.

This is purely a readability pass. I use the compound += operator and drop the outer parentheses, and I keep every comparison, PlayerPrefs key, default value and scene name exactly as it is. I am not touching how the three branches relate to each other here; any fix to that logic deserves its own reviewed change. Because behaviour should be identical, the check is that the project still compiles and that finishing level 5 still writes "wynik5" and "rekord5" and loads "pokazpunktow5" as before.